A report filter that has no prompted fields currently fails when its view model is built, because setting up the sort for the search values assumes at least one prompted field exists. Such filters should open normally, with their values simply left in the default order.

Right now the constructor of ReportFilterVM wraps ValeursAAfficher in a ListCollectionView and sets its CustomSort to a ValeurComparer built from the Type of this.Valeur.ChampInvites.First(). When ChampInvites is empty, First() throws, so the whole view model fails to construct for a filter without prompted fields. The comment beside that code already notes this. I'll take FirstOrDefault instead and only set CustomSort when a field comes back. I don't want to invent a fallback comparer type, because there is no field type to compare by, and the default ordering of the collection view is fine for this case.

CollectionValeursRecherche still gets assigned a view either way, so bindings have something to work with. Sorting by the first field's type stays as it is when fields exist. I should probably check whether other code in this class also calls First() on ChampInvites. A test should build the view model from a filter with no prompted fields and confirm it does not throw and that CustomSort is null. It should also confirm that a filter with fields still gets a ValeurComparer.